In NewModeGameController, two Unity Instantiate calls carry leftover clutter: a redundant "as GameBaseMode" cast, and an unused local holding the reduce-timer popup. That clutter draws compiler or IDE warnings and makes readers wonder whether the variable matters. The calls should read cleanly, with the same runtime behavior.

When setting up the game mode, the controller picks a prefab from gameModePrefabs by GameType. It then instantiates that prefab under gameAreaTransform and casts the result "as GameBaseMode". Whether that cast is needed depends on how the prefab field is typed, and I still need to check. If GamePrefab is already declared as GameBaseMode, the generic Instantiate<T> overload returns GameBaseMode directly. That makes the cast a no-op, and dropping it also avoids hiding a mistake behind a silent null. If the field is a plain GameObject, dropping the cast would not compile, so I have to verify the type first.

On a wrong answer, the controller spawns reduceTimerPrefab under canvas.transform. It stores the result in a local, obj, which nothing reads. I'll call Instantiate without the assignment or the "as GameObject" cast. The spawn condition, the wrongCount increment and Vibrate stay as they are. Nothing outside these two call sites needs to change. A test only needs to confirm that gameMode is still a non-null GameBaseMode with GameSession set, and that a wrong answer still spawns the popup.